Some test helpers offer more than any test uses. The KV message builder takes a KVNR argument that apparently only ever receives its default, and other helpers are wider than needed. Trim them back so the fixtures stay small and easy to read.

Today `KvDatei.Meldung` builds a `KV:Meldung_Krankenkassen` XML string from `grund`, `wert`, `id` and an optional `stornoId`. It also takes an optional `kvnr` that defaults to A123456789 and is placed inside `tns:KVNR`. Every caller probably relies on that default, so the parameter only adds noise to the signature. I plan to drop it and write A123456789 straight into the template. I prefer that over keeping the default, because a parameter nobody varies suggests a test case that does not exist. Before removing it, I still need to search for any call that passes a named or fifth positional argument. Such a call would stop compiling.

The same cleanup applies elsewhere. `Lies` and `Warte` in `TraceTests` become private. The scalar `Wert` helper in `DatenbankTests` goes away, and `Ausfuehren` runs `ExecuteNonQuery` directly. Neither change needs a new test. The existing tests that build messages should keep asserting on the fixed KVNR, and they should pass unchanged.